When blocks are missing from the SEQ_BLOCKS sheet, the tool writes MHsFaltantes.txt and stops, but the user never learns why. The catch falls to the generic default branch. Users should get a clear error saying blocks are missing and pointing them to that file.

Right now, when the missing-block check finds entries, it builds _missingStr from the missing keys and saves it with ClassOLEDB.CreateTextFile as MHsFaltantes.txt. It then throws an Exception with message "5". The switch on the exception message has cases for "4", "6" and others, but none for "5". A comment says the default branch is meant to handle it, so whatever the default shows, it probably gives no hint about the missing blocks or the text file that was just written.

I will add a case "5" between "4" and "6", in the same style as "6": a MessageBox with an Error icon saying blocks are missing in SEQ_BLOCKS and telling the user to check MHsFaltantes.txt. The stale comment at the throw then goes. Other codes keep their cases, and default keeps its current behaviour. A test should throw "5" and assert the specific message appears, not the default one.